The bot AI startup code and its CPU counter helper are hard to read. A local named `ai` holds an exception pulled from the bot state, which makes the rethrow path unclear. A performance counter is stored in a temporary only to be returned. The goal is clearer names and simpler returns, with behaviour exactly unchanged, so the code is easier to maintain.

In the startup block after WatchAI, the code locks the BotState and copies botState.Exception into a local called `ai`. It then clears the field and unlocks, passing whether an exception was present. Once aiStarted is set, it hands the local to HandleAIGeneralException and rethrows it if that returns false. The name `ai` suggests an AI object, not an exception. I will rename it to aiException throughout: the declaration, the assignment, the UnlockState argument, the null check, the handler call and the throw. The try/catch around HostConnectionException, the ordering and the clearing of the state's exception all stay as they are.

The counter factory builds a PerformanceCounter for "Process", "% User Time" and instanceName, stores it in processCounter, and returns it. I will return the new instance directly. This is the same kind of tidying being done in the diagnostics code, with named constants and descriptive locals. No test should see any difference. Existing behaviour to keep: a state exception is cleared before unlock, and it is rethrown only when the handler declines it.